The search pages can only list server-side addresses. Locally stored inventory addresses can't go in the same list: there is nothing for the report id, the address line, the report title or the last-updated date, and no tick box that refreshes when a row is tapped. Local addresses should show and select in the list exactly as server ones do, with nothing extra saved to the database.

Today the local `address` class is a plain SQLite row: InventoryID as key, the address fields, Client with a 200-character limit, ReportTitle and the rest. The search list templates bind to members that `Domain.Server.AddressData` has, as the comment I'm adding records, and this class has none of them. Loading local rows would mean a separate type or mapping every row into `AddressData`. I'd rather give `address` the same member names so the existing item templates bind unchanged.

The settable extras (Latest, CheckImage, IsSelect and their backing fields) need `[Ignore]` so sqlite-net doesn't add columns. The display members are getter-only and should be skipped anyway, though that's worth confirming. displayTitle joins Addr1, TownCity and Postcode with spaces. DisplayReportTitle falls back to JobType when ReportTitle is null or empty. Selection has to repaint, so the class implements INotifyPropertyChanged and raises it from the CheckImage and IsSelect setters. CheckChangeImage returns icon_CheckAns.png or icon_UnCheckAns.png from IsSelect. The new `using System` may clash with other type names; I'll check the other files, such as the export popup, which is probably why `Export` gets qualified there as `Domain.Server.Export`. Tests should pin the title fallback, that the setters notify, and that the table schema is unchanged.